When the bottom path is closed, break points mapped over from the top path's vertices are sometimes dropped. The runtime sync mapping can report a bottom parameter that is a whole lap too high or too low. Those vertices should still produce breaks inside the bottom's start/end range, so that the split segments match what the top path implies.

Right now, for each top vertex, the loop calls MainWindow.TryMapRuntimeSyncParam with topToBot. It adds the resulting bottomParam to breaks only when it lies strictly inside bottomStart and bottomEnd, with a 1e-6 margin on each side. On a closed bottom path the parameter space wraps. A mapped value can come back one full lap, meaning NumberOfVertices, away from the window we are cutting. It then fails the range test and the break silently disappears, even though the same point lies inside the window.

I won't try to make the mapper return a normalized value, since that mapper is shared and I don't know who else relies on its current output. Instead, I'll check each mapped value as is, then shifted down one lap, then shifted up one lap. I keep the first shift that falls in range, so at most one break per vertex. For open paths the lap is 0, so every candidate equals bottomParam and behavior stays unchanged. Vertices whose mapping fails are skipped, as before. A test should cover a closed bottom whose mapping is off by plus or minus NumberOfVertices and check that the break appears exactly once. It should also check that an open path gives the same breaks as before.